Data that the Lightroom plugin sends back over the TCP connection never reaches the rest of the application. It is only written to the console. Failures in starting a receive go unreported. A failed disconnect leaves the socket hanging around, so it is never closed or released. I want received data delivered to listeners and receive errors reported like other errors. I also want a failed disconnect to still close and drop the socket, so that reconnecting works cleanly.

Right now ReceiveCallback calls EndReceive and appends each chunk to so.sb. It starts the next BeginReceive and prints the accumulated buffer to the console. A read of 0 ends the loop. Nothing raises ReceivedDataEvent with the data, so subscribers never see what Lightroom sends. I will invoke ReceivedDataEvent with a receivedLrDataEventArgs carrying only the current chunk, and I will invoke it before the next BeginReceive. I pass the chunk rather than so.sb because so.sb keeps growing, and handing it over would make listeners see the same text again and again. The console output stays as it is. I also need to check that every existing subscriber copes with partial messages.

The catch around starting the receive only writes to the console today. It should also call OnExceptionReport with "Fehler beim Empfangen", the same way the other paths report errors. In the disconnect catch, the socket may never have connected or may already have dropped, and the disconnect can throw in that case. There I will still call tcpSocket?.Close() and set tcpSocket to null, so that a later connect starts fresh. Close itself could probably throw again inside the catch, and that still needs a look. A test should pin this down: a fake plugin on loopback port 4242 sends "Pick:0", then the receive button is clicked, and "Pick:0" should show up in the captured console output.